The multiplayer tournament tests don't drive the game the way a player does. They pick the player count, swap seats, change the visible stage and open a round's map editor by calling menu methods directly, or by writing fields and forcing a window refresh. So a broken button, a drag that no longer swaps seats, or a stage arrow wired to the wrong place would go unnoticed while the tests still pass. I want these flows reached through taps and drags on the on-screen controls, so the tests catch breakage in the controls players actually use.

Today the tests reach into the menus. They call Menu_TOUR_TYPE.SelectPlayersCount with a string argument. For the seat swap they take Menu_TOUR_NAMES.get, read each item's lastPosition, assign currentItem on seats 0 and 3 by hand, then call MenuManager.RefreshWindows. In the stage loops they call Menu_TOUR_TABLE.SetStage and then OpenMapEditor on round 0, either by a press command or by calling it on the object. None of this checks that a finger on the screen gets there. The seat swap in particular rebuilds the result of a drag rather than performing one.

I'll replace each of these with the gesture that produces it. Choosing the player count becomes a tap on Menu_TOUR_TYPE.PlayerButtons with the matching index. The seat swap becomes a touch that starts on the onDown of Menu_TOUR_NAMES.currentHighlights.0, presses on highlight 0 and ends on highlight 3. That is P1 dragged onto P4's seat, which should swap the two. The existing assertion that the first round's first two lines read Raphael then Donatello stays unchanged. It now pins down that a real drag gives the same table the hand-written swap did.

For the stages, the loop runs s from 1 down to 0. Switching to stage s means tapping the MoveState arrow on the stage currently shown, which is stage 1 − s: first STAGES.0.MoveState.1, then STAGES.1.MoveState.0. I'm inferring from the loop order that stage 0 is the one shown when the table opens; that needs a check. Opening the editor becomes a tap on the round's OnDownMAP. Before each tap I wait 100 frames. Menus probably animate in and slide between stages, and a tap that lands mid-transition would hit the wrong rect or nothing at all.

This needs a change in Host.Tap. It currently looks for an OnDownHandler only on the target itself and otherwise falls back to EventSystem.Tap. OnDownMAP and similar targets probably sit under an OnDownHandler that acts on the finger rather than on a click, so a plain click would do nothing. I'll look the handler up with GetComponentInParent. When the handler is on the target, I touch the middle of its thisRect as before. When it is on an ancestor, I touch the middle of the target's own RectTransform, so the touch falls on the child the test named and not the centre of the whole handler area. The MapEditorTests tournament test uses the same two calls, so it gets the same player-button tap and OnDownMAP tap.

The edge cases are about hit areas. If a child's rect sits outside its parent handler's rect, the handler may reject the touch. The middle of the child is what keeps it landing on that child. Another edge case is stale state from the Menu_TOUR_NAMES screen, which is why CloseCurrent still follows the drag before NextPage.

The tests should pin down that tapping a player-count button opens the names screen with that many players, that dragging one highlight onto another swaps their players in the generated table, and that the stage arrows plus a tap on a round's map button open the map editor for the right stage. Each of these should still lead to the same round pairings and scores the tests already assert.